The preview panel takes its size and file-count captions from the viewer's own resource class. It takes the keys for its image loader and media info services from the `ObjectKeys` constants in `ZenviNex.Utilities`. Other dialogs, such as the export dialog and the stream selection form, are moving to a shared string table for both display strings and context keys. The preview panel should do the same, so that strings live in one place and the panel no longer depends on that utilities namespace. The captions and the service lookups must behave exactly as they do now.

Today `PreviewPanel` builds `m_lblSize` from two resource entries. Above 65535 bytes it uses `FormatKB` with `length >> 10`, which truncates to whole kilobytes. At or below 65535 it uses `FormatBytes` with the raw length. `m_lblFiles` uses `LabelFF` with the file and directory counts for a folder, or `FormatNObjectsSelected` for a multi-selection. `LoadServices` pulls two objects out of the custom context using `ObjectKeys.IMediaInfoHandler` and `ObjectKeys.IPdpInfo`, cast to `IImageLoader` and `IFileSet`. That is the only reason the file imports `ZenviNex.Utilities`.

I'll route every one of these through `StringTable.LookupString` with the integer identifier for each entry, and drop the `ZenviNex.Utilities` using. The export dialog and stream selection form are getting the same treatment for their preference and stream-index keys, so this keeps the code consistent. An alternative is to leave the resource-class calls for the captions and convert only the keys. I'd rather not split it that way: the same size-formatting block appears in three places here, and mixing two sources for the same caption would be confusing. The identifiers I pass must be the same across all three copies of the size logic. The KB entry, the bytes entry and the two count entries each need one identifier, reused everywhere.

The arithmetic and conditions don't change. The comparison stays `length > 65535L`, and the shift stays `length >> 10`. Only the format string's source moves, so the placeholders in each table entry must match what the old resources expected. The KB and bytes formats take one argument, the folder label takes two, and the selection label takes one. The trickier part is `LoadServices`. The field names and key names look crossed: `m_imageLoader` comes from the key named for the media info handler, and `m_mediaInfoHandler` from the one named for PDP info. I'm not changing which object lands in which field. The looked-up strings must equal whatever keys the code that populates the custom context uses, and that producer side still needs a look. If it keeps using `ObjectKeys`, both sides must agree, or the `as` casts quietly yield null.

A test should pin down the size caption at 65535 bytes, which shows raw bytes, and at 65536 bytes. It should also check that 70000 bytes shows 68 KB, as the existing comment says. For a folder, the files label should contain both counts in the right order. The multi-selection label should show the count. Finally, after `LoadServices`, both `m_imageLoader` and `m_mediaInfoHandler` should be non-null when the context is populated the usual way.